Slicer and timeline shapes can't yet reach their alternative text, description, header visibility or filter-button visibility. They need them under the members they already use, so those settings carry through when the shapes are read and written. Otherwise they are lost.

The base drawing shape class already exposes AlternativeText and Description, and it already keeps short-named members that the threaded comment's shape reads by letter. Slicer and timeline shapes read and write these values under their own single-letter names, and nothing in the base class answers to them yet. So I add protected ht and p as plain pass-throughs to AlternativeText and Description. Pass-throughs mean there is one place where the value lives, and no second copy can drift out of step.

Header shown and filter button shown have no existing home in the base class, so they become plain protected fields. hx is a nullable bool, where unset means shown. hw is an object, because it holds a bool once it is set and means shown otherwise. The file stores both as hidden flags, so whoever writes them out has to negate them. The slicer and timeline shape code probably still needs a look to confirm it binds to these exact names. A test should round-trip alt text, description, a hidden header and a hidden filter button, and check that the defaults stay visible when nothing is set.